Frog's animation code uses bare numeric indexes to pick animation slots: 1 for the idle animation, 5 for the tongue/special loop. These are easy to misread and break silently if the animation order changes. The indexes should name the phase they mean, matching how the other enemy and boss classes are being cleaned up.

Right now Frog calls PlayAnim(1, 0.0f) at startup. When attacking, it writes the stretched duration into animLength[5] and sets the speed of anim[animName[5]] so the clip fits the distance to the enemy's collider. The numbers only make sense if you already know the layout of animName. FROG_PHASE appears to be the enum that already describes these slots, so I'll cast its members, IDLE_1 and SPECIAL_LOOP, to int at each use. That matches the int casts the gorilla and carrot bomber classes are getting, while Dracula's casts are to byte.

Behaviour must not change. I need to confirm in the enum that IDLE_1 is 1 and SPECIAL_LOOP is 5. If they aren't, the frog would start on the wrong clip or rescale the wrong one. A quick check is to spawn a frog and confirm the idle clip plays. Then trigger an attack and confirm the tongue loop's speed still scales with distance.